Each slot machine class refers to the pay-line check direction and the symbol-darkening cheat effect by its own enum member name. This file uses ECheckPayLinesType.CPLT_LEFTRIGHT and EEffectType.ET_Darkness. Other machines use CPT_LeftRight, CPLT_LTR, FromStartToEnd, ET_HIGH_TO_LOW, ET_Dark, ET_Blink, ET_DarkColor and ET_Darken. The shared enums are being unified, so this machine needs to match them. It should use the common left-to-right direction value and the common grayscale effect value, so that it compiles against the shared definitions. Reel order, pay-line evaluation and dark-color behavior should stay as they are.

This machine checks CheckType in three places. The first is the spin setup, which picks ReelIndex as i or ReelsCount - 1 - i. The second is the line evaluation, which picks the start cell j as 0 or LineCells.Length - 1. The third is the inner loop, which picks CurrentIndex as k or j - k. In all three the forward branch is taken when CheckType equals ECheckPayLinesType.CPLT_LEFTRIGHT. SetDarkColor tints the symbols only when m_CheatEffectType equals EEffectType.ET_Darkness. The sibling machines are being moved to ECheckPayLinesType.LeftToRight and EEffectType.ET_Grayscale, which are probably the only members the shared enums keep. That means the old names here have to go.

The fix is a rename at each comparison. The ternaries keep their shape, so the "else" branch still means right-to-left traversal and the reel and cell arithmetic does not change. I choose a direct rename over keeping old aliases in the enums, because aliases would leave the same scattered naming the unification is meant to remove. The effect case needs a closer look. ET_Grayscale sounds different from "darkness", but the other machines map their dark variants (ET_Dark, ET_Darken, ET_DarkColor, and even ET_Blink) to it. It appears to be the agreed value for this cheat effect.

Before I finish, I still need to check where m_CheatEffectType and CheckType get assigned for this machine, in code and in serialized scene or prefab data. A renamed or reordered enum member can change what stored integer values mean. The other machines not in this set need the same update. A test should set CheckType to LeftToRight and to the reverse value and confirm the reel order and matched pay lines are the same as before. It should also confirm that SetDarkColor darkens the symbols when the effect is ET_Grayscale and leaves them alone for other effects.